When writing the freeze/unfreeze client ISIN start log entry fails, for example because the log file is locked or the folder cannot be written to, the whole upload step aborts. A logging failure should not prevent the upload from going ahead.

Before setting up the upload, the code calls UpdateLog with "FREEZE_CLIENT_ISIN", "FrzUnFrz_" and a START message. The comment says this entry is written before the upload starts so that it exists even if the upload never completes. If UpdateLog throws, probably because it writes a file, the exception escapes. Then fileControl.WebHandlerUri is never set from ServiceFactory.GetWebHandlerUri("WebHandlerCDSL.ashx"), and the upload control never appears. The log is diagnostic, so it should not be able to block the real work.

I'll wrap only this call and catch IOException and UnauthorizedAccessException, the likely failures when writing a file. I won't catch Exception in general, because that would hide real bugs inside UpdateLog. I also won't change UpdateLog itself, since other callers may rely on it throwing. A test should make the log path unwritable or locked and check that WebHandlerUri is still set and the upload proceeds.